The popup bench tests do not yet cover the stars screen or the gift card popup, so a regression in either one would go unnoticed. For the stars screen, I want a test showing that it lists one pack for each stars exchange rate, that each pack's price label reads as the rate's ruby value, and that tapping a pack takes exactly that many rubies. For the gift card popup, I want a test showing that entering a code and activating it reaches the store, and that the store's refusal appears as a payment error. Neither flow should throw.

Both popups are reachable through the bench scene, PopupsTest. Its buttons are probably labelled with each popup's type name, so a test can pick the button whose UILabel text equals typeof(T).Name. The two new tests share the same entry steps, so I'll put them in a small generic helper that returns the opened popup. The helper waits for MenuShown, then creates a LoadLevelOnClick pointed at Scenes.PopupsTest with a BoxCollider so a tap registers. It waits for the level to load, taps the matching button and runs for a moment. I go through the menu this way rather than loading the level directly because that is the path a real LoadLevelOnClick takes.

For the stars screen, the count of active buyGold entries should equal RubySetup.StarsExchangeRates.Count. The first pack's PriceButton/ButtonLabel should read the first rate's value followed by " [ruby]". Tapping that pack should lower Wealth RUBIES by exactly that value. This assumes the starting wallet can afford the first pack. If it can't, the buy probably goes elsewhere, such as the shop, and the assertion would fail, so the starting balance still needs a look. The composition in SceneList also needs checking to confirm the stars packs are built under the bench's prefabs the way the gold packs are.

For the gift card, I'll set message.value to a code, tap activateButton, and run long enough for the store to answer. The test then expects a PaymentErrorPopup, because the test store refuses the code. Both tests assert that Player.Exceptions is empty. Dispose already clears the static bench switches, so these tests fit the existing teardown.